The launcher forms carry leftover naming and syntax noise that makes the path-detection code harder to follow. In the League form, the fallback install folder for TestPath has an opaque name, and one line has a stray double semicolon. The wanted outcome is clearer names and no clutter, with behaviour unchanged.

In the League form, TestPath has no registry lookup and no folder search. When clsMain.isDirectory(TestPath) fails, it falls straight back to a static field called path_2, which holds D:\Riot Games\League of Legends, and that folder is never checked for existence. The name path_2 says nothing about its role. I'll rename it DefaultTestPath, which says it is the default for TestPath. The comment above the fallback names the field, so it changes too. Earlier, the line that turns forward slashes into backslashes ends in ";;". The extra empty statement does nothing, so I'll drop it.

This is a tidy-up across the launcher forms. The other forms get the same kind of cleanup: unneeded Image casts, base. qualifiers, frmAva.-qualified site fields and vague local names. Behaviour must not change. The fallback still skips any existence check, and the slash replacement still runs before the IndexOf and "\\RADS" handling. The field is private static, but I still need to search the project for any other use of path_2. A build plus a quick launch confirming the same TestPath fallback is enough to check it.